In the ticket-detail tap handler in the content view, the names mislead. The tapped StackLayout row is called `button`, and the CommandParameter object is called `TicketGuid` even though it is just the bound item. Rename both so the handler reads truthfully, without changing what it does.

Today `TicketDetail_Clicked_sl` casts the sender to a StackLayout and stores it in a variable named `button`. It pulls the first TapGestureRecognizer's CommandParameter into an object named `TicketGuid`, then guards navigation with the row's IsEnabled flag. The code's own comment says the parameter is the tapped item bound as CommandParameter to the whole row, not a GUID. Nothing here shows it to be a string id, since it stays an `object` and is passed straight to BetsTicketDetailPage. The names are the only problem. I'll rename to `row` and `bet`, with `bet` probably matching what the item is. Behaviour stays identical.

I'm not converting the parameter with ToString the way the sibling view does. That would change what BetsTicketDetailPage receives and is a separate decision. The related view handler gets the same cleanup, its `button` becoming `layout`, so both handlers read consistently. No test change is needed. At most a smoke check that tapping a row still opens the details page once.